Visual Studio asks the add-in whether each of its commands is currently available, but the add-in gives no answer. Commands registered by plugins therefore cannot be enabled, disabled or hidden as their state changes. Each plugin's command handlers should decide their own command's status, and a handler that fails should produce a readable error message instead of breaking the IDE.

VsEnvironmentHook declares EnvDTE.IDTCommandTarget, yet it has no working QueryStatus. So Visual Studio gets nothing useful back when it polls command state. The plugin side already has what is needed: _Environment.CommandHandlerRegistry maps command names to lists of handlers, and _Environment.Context is what handlers receive. I will look up the full command name in the registry. If it has handlers, I call each one's QueryStatus with the context and neededText, and pass status and commandText by ref, so the handler sets the result directly. Names Visual Studio sends are prefixed with the add-in's ProgID plus a dot. Handlers should see only the short name, so I strip that prefix. That means keeping the AddIn instance in a field, and the DTE2 application object too. Both probably have to be assigned in OnConnection, which I still need to check.

If a command is not in the registry, or its handler list is empty, status stays as Visual Studio passed it. Exceptions are caught and sent to DefaultErrorHandler.HandleError with a new ErrorQueryingCommand resource string, which I have to add. HandleError now passes the message through string.Format with ErrorPrefix, so that resource probably needs a {0} placeholder. A test should check that a handler gets the short name and that the status it sets comes back, and that a command nobody registered leaves status unchanged.